Generating the four-page document is fragile. If layout fails partway, the existing file at the target path is already deleted, and the progress window stays open. The second, third and fourth copies do not reliably land on pages 2, 3 and 4, because placement depends on where the cursor happened to be. Printing can return before the job is spooled, so a following save or quit may cut it off. Quitting without saving may stop on a save prompt. I want the layout to fail cleanly, place each copy on its own page, finish printing before returning, and quit silently.

Right now liantoword starts the progress thread and then deletes any file at strFileName before it draws anything. A later failure in any Word interop call therefore leaves the user with no old file and no new one. The same failure skips thread0.Abort(), which only runs on the success path once ProgressValue reaches 100, so the progress window stays up with nothing behind it. The delete belongs where the new file is actually written. I'm moving it to the start of savetofile, just before wordDoc.SaveAs, so the old file goes away only when a replacement is about to be saved. I'm also updating the liantoword summary to say that savetofile does the deletion.

For the progress thread I'm wrapping the whole layout body in try/finally and calling thread0.Abort() in the finally. I don't want a catch here. Callers should still see the exception, and swallowing it would also pop the "文书已生成" message box after a failed layout. With no catch, an exception skips the message box, and on success the box still shows after the abort, as it does now. The indentation inside the try stays as it is to keep the change small.

The page placement comes from the three GoTo calls that use wdGoToPage with wdGoToPrevious and a count of 1. That is relative to the current selection, and the selection sits in the last shape's anchor, so the page each block lands on depends on where that anchor ended up. The existing comments already admit this. The fourth argument to these calls is 2, 3 and 4, which reads as if someone meant absolute pages. Switching to wdGoToAbsolute with count 2, 3 and 4 makes each block target a fixed page no matter where the cursor is. This relies on the three page breaks inserted earlier to create the pages, and that step stays as it is. I considered tracking the anchor position instead, but absolute page numbers match the fixed four-page structure and are much simpler. While I'm in that block, I'm passing WdBreakType.wdPageBreak instead of the bare literal 1. The comment claims 1 means a page break, and I'd rather not rely on that numeric claim. The comment near it probably needs a look too.

For printing, printfile passes Missing for every PrintOut argument, so Word may print in the background and return at once. If savetofile or quit follows immediately, Word can close while the job is still spooling. Passing false for Background makes PrintOut wait until printing is done.

quit passes Missing for SaveChanges, which leaves the decision to Word's default and may raise a save prompt in an automated session. I'm passing WdSaveOptions.wdDoNotSaveChanges to both wordDoc.Close and wordApp.Quit, and updating the summary to match. Callers that want the file should already be going through savetofile, but it's worth checking that none of them expect quit to save.

Testing against Word interop is awkward, but a test should pin down three things. First, when layout throws, the file at the target path still exists and the progress thread has ended. Second, after a successful run, the four blocks sit on pages 1 through 4 and the document has exactly four pages. Third, savetofile replaces an existing file, and quit leaves an existing file untouched and never blocks on a dialog.